When a render part is rebuilt, for example on an ENTITY_UPDATE_RENDERER_PART message, it makes a second material copy for any renderer that already holds this part's copy. It also records that copy as the renderer's "original". After that, removing the part no longer restores the true original shared materials. The renderers are left on leaked material instances, and earlier copies that are still being modified are orphaned. A rebuild should keep the existing copy and the real original for every renderer that already has them, so that removal restores the originals cleanly.

Right now the setup for skinned meshes and the setup for plain mesh renderers behave the same way. Each builds fresh parallel arrays and, for every renderer with a shared material (for plain meshes, every renderer that passes shouldChangeShader), creates `new Material(sharedMaterial)`. It stores sharedMaterial as the origin and assigns the copy through `.material`. The first build works. On any later rebuild, though, the renderer's sharedMaterial is already the copy this part made. So the code copies the copy and records the copy as the "origin". The true original reference is thrown away with the old arrays. When the part is removed it restores a copy, not the asset, and the earlier copy, which anything holding onto it may still be tinting, is orphaned.

My fix is to keep the previous arrays (m_lstSkinMats and m_lstSkinOriginMats, m_lstMeshMats and m_lstMeshOriginMats) in locals before replacing them. For each renderer I look its current sharedMaterial up in the old copies array with Array.IndexOf. If it is found, I reuse that copy and its paired original. If not, I fall back to making a new copy as before. I reuse only when the match is exact, not just whenever the old arrays exist, because the renderer list can change between builds: renderers can be added, removed or reordered, so I can't match by index. Null old arrays on the first build mean -1 everywhere. Null slots in the old arrays are harmless because we only search for non-null shared materials. The shader swap that follows stays as it is for both paths. For reused copies it may already be on the target shader, and the existing check handles that (MainPlayer always forces its shader).

A test should send ENTITY_UPDATE_RENDERER_PART after the part is set up and assert that each skin's sharedMaterial is still the same copy. It should then remove the part and assert that the originals come back.